The private method that removes the "*" marker from a model-list entry after its slot has been written is misspelled as "UpdateModelist". The name should read correctly and sit consistently beside AddQSMSModelToList, so the UI code is easier to search and maintain. Behaviour must not change.

UpdateModelist(int index) is called from the background write loop when isOK is true. If InvokeRequired, it wraps itself in an IntegerParameterDelegate and posts to the UI thread through BeginInvoke with the index. Otherwise it clears the "*" on that list entry. The misspelling (a dropped "L") means that searching for "ModelList" misses this method, even though its doc comment pairs it with AddQSMSModelToList. I'll rename it to UpdateModelList. An alias or wrapper kept under the old name isn't worth it, because the method is private.

Three references need to change together: the declaration, the call inside the isOK branch, and the self-reference in the delegate constructor. If the delegate constructor is missed, the build breaks. I should still search the rest of the class, and any partial-class designer file, for other uses of the old name. A test isn't really needed. A clean compile plus one write run, checking that the "*" is still cleared from the background thread, covers it.